The attribute computation part of the device driver does not build. CAttributeComputation is split over several partial files, and more than one of them declares the same static members: the logger, the cached debug flag and the Attribute_const table. This file also pulls in namespaces it does not use and names the dirty flag by a name the flags enum does not use. I want the class to compile again, with the finish-computation path behaving exactly as before, so that the driver can be built and tested.

In this file the AttributeAccess region declares its own log and isDebugEnabled. Further down, an Attribute_const array holds a single entry, for the TB_0 PARAM237 engineering-unit attribute. Other partial files of CAttributeComputation declare the same three names: one has its own logger and a noAttribute table, and another has bare static declarations. C# rejects a static member declared more than once in the same partial class, so the build fails whatever the tables contain. The end of the unit computation also clears tAttributeFlags.afValueDirty, while the dirty flag is probably called attrFlag__Dirty in the flags enum. Nearby files show the same kind of drift, for example eOnOfflineIdx.online and kScheduled.

I will remove the per-file logger, debug flag and table from this file. They must be defined once for the whole class, not copied into each part. I will also swap in the correct flag name and drop the usings for Base, PhysicalComm and Interface, which nothing here needs. I am choosing not to rename the members per file, because the comments say Attribute_const is indexed by (int)eAttributeIdx. Two tables would make it unclear which one AttributeExecuteMethod reads. I still need to check that the one surviving table exists, has an entry for every eAttributeIdx in enum order, and includes the engineering-unit attribute. I also need to check that log and isDebugEnabled are still defined once, because the debug traces in this file depend on them.

The order of the notification must not change. The dirty flag is cleared before AttributeInformObservers, and observers are informed on every path, including the fallback where the unit is undefined. A test should first confirm that the class compiles. It should then check that an observer called after a unit computation sees the attribute as no longer dirty, including when the unit falls back to 5.